Drawing a virtual parameter's contents to screen uses an iteration depth name, eIterateFirstChildren, that does not match the TIterationDepth values used elsewhere in the painter. The children should be iterated at the same first-level depth as the other call sites, so the painter builds and draws consistently.

Right now this method passes the parameter as an ISch_BasicContainer to IterateContainer and draws each child through Export_ToScreen_Show with handles, guide lines and ignore-draw all off. It asks for depth TIterationDepth.eIterateFirstChildren. The comment says the intent is to draw only first-level children. The other painter files are being moved to TIterationDepth.eIterateFirstLevel in place of ieIDChildren and eIterateOneLevelOnly, along with similar enum renames such as eSheet, eTemplate and eArc. So this call probably uses a name that is inconsistent with the enum as it stands and may not resolve.

The fix is to switch the depth to eIterateFirstLevel. That keeps the one-level behaviour the comment describes, and I leave the object set and the trailing false argument alone. Renaming the enum member back would undo the renames made elsewhere, so I don't do that. For a test, I'd want a virtual parameter holding a nested container. The direct children should be drawn exactly once, and grandchildren should not be visited on their own.